The skins shop shows wrong completion percentages. Each kind (balls, roads, glass gates) should show the share of its own skins that are unlocked, but today all three report a value that is far too low. Creating a second challenge manager also seems to stack duplicate unlockables. Completion should be correct per kind and stable no matter how many managers start.

GetCompletePercentBall, GetCompletePercentRoad and GetCompletePercentGlass each count unlocked items in their own list. Each then divides by unlocks.Count, the master list of every unlockable, which also includes the empty "null" entry. So every percentage comes out diluted. The fix is to divide by ballUnlockables.Count, roadUnlockables.Count and glassUnlockables.Count. Start also appends emptyUnlock and everything else to the static unlocks list without clearing it first, so a second ChallengeManager instance would pile on duplicates. Clearing unlocks at the top of Start makes a re-run rebuild the list cleanly. The per-kind lists need a look to confirm they are rebuilt from unlocks, or reset the same way.

The test should compute the expected ratio for each kind from its own getter's list, as unlocked count over list count, and compare it with each GetCompletePercent call. It should then create a second ChallengeManager, run a frame, and assert that the ball count and the combined road and glass count are unchanged.